Facture prints that go through the PDF-to-image path lose the bottom half of the page. The page is enlarged 2x, but only the top half appears on the output bitmap. The whole invoice needs to print, because totals and footers sit at the bottom.

Right now the code loads the PDF and renders page 0 to a bitmap with SaveAsImage. It then creates image2 with twice the source width but only the source height. After that it applies graphics.ScaleTransform(2,2). Because the scale doubles both axes and the canvas doubles only one, anything past the first half of the source rows lands outside the bitmap and is clipped. A 300x800 page becomes a 600x800 canvas that holds only the top 400 rows, enlarged.

I could drop the vertical scale to 1, but that would stretch the page sideways and distort the text. The scale is clearly meant to be uniform, so the fix is to size the canvas's height at twice the source height as well. I'll update the comment to match. A test should render a known page and check that image2 is exactly twice the size in both dimensions. It should also check that content from the bottom rows of the source appears in the output.